The Result scene tests still build their own sign-in by hand, through the shared game-test start helper and its join switch, instead of starting from the Lobby that the real intro reaches. That helper now reaches the Lobby through the intro and no longer takes a join switch. The Result tests need to start from that same Lobby state. They must still cover a player whose account the server does not know, so that the refused registration and its retry by OK stay tested.

Today `Result` calls `GameTests.Start(1002, 2, 2, "Result", join)`. The old helper signed in by hand and ran `DoJoin` only when `join` was set. Each test called `Record(score)` itself before that. The helper now starts with `World.ToLobby()`, which probably leaves an account already joined, and it has no join parameter. So I set things up in `Result` directly. I call `World.ToLobby()`, set the keys, level and `g_curMusicData` for song 1002, and call `Record(score)` before loading "Result" and running a frame. To keep the unknown-account case, I put a "9" in front of `m_HSPMemberNo` when `join` is false. The server then sees a member number it does not know and refuses the registration.

Two things shift because the Lobby is now reached first. In the ranked test, I no longer read the gem count before the scene starts. I read it after `Result` returns, as `m_gem` minus `GameRecord.instance.m_gemMoney`. That assumes the payout may already be counted in `m_gem` by then, which still needs a look. In the retry test, `DoJoin` runs under the changed member number. The Lobby's account probably already holds the nickname in `AV_ID`, so I add "r" to it first to give the new account a nickname of its own. The tests should still check that the score and best score are shown and ranked, and that the error popup opens with zero gem money. After OK, the registration should be sent again and succeed.